On Mono, pressing Esc while a data grid has focus does nothing: the form's cancel action never fires, although it works from other controls. The grids also show row headers even though they are switched off. Esc should cancel from inside a grid, and row headers should stay hidden, so the screens behave and look as they do on the device.

The grid overrides ProcessDialogKey because Mono's DataGrid swallows Enter there, so Enter never reaches OnKeyDown. Every other key, Escape included, goes to base.ProcessDialogKey, and Mono's DataGrid consumes Esc the same way. As a result, the form's key preview never sees Esc and never sends the cancel button. I return false for exactly Keys.Escape so the key goes on as a normal key event and reaches the form's preview. The comparison is exact, so Esc with a modifier still goes to the base handler. Enter keeps its current path.

For the row headers, the grid builds a DataGridTableStyle for DView.Table, and a table style's own RowHeadersVisible wins over the grid's setting. So I copy this.RowHeadersVisible into the style. In the setup, RowHeadersVisible = false is currently set only after DView is assigned. Assigning DView probably triggers the style build, so I move that line before the assignment, or the copied value would still be the default.

A test should focus a grid, send Esc, and check that the form cancels. It should also check that the grid's table style has no row headers.